The private helper that builds grid columns from a DataTable is named `ridViewColumns`, which reads like a truncated or garbled word. It is called from the corner-grid setup switch and from the bottom tab page-change handler, and anyone reading those call sites has to look up the helper to learn what it does. Please give it a name that clearly says it binds a grid view's columns to a table. It should behave exactly as it does now at every call site.

The helper takes a DataTable, a DXGridView, a DXGridControl and a bool IsVisible. Its summary says it builds the view's columns from the table and captions them with the column names stripped of a prefix, so V_任务主题 shows as 任务主题. IsVisible is false for the corner grids, where it hides some detail columns, and true for the bottom tabs. The current name, `ridViewColumns`, looks like a word with letters missing, and it describes neither the binding nor the column creation. That makes the call sites hard to read.

This is a rename only, and the signature and body stay as they are. `BindGridViewColumns` matches what the summary describes. Three call sites sit in the switch, for cases 1, 2 and 3: gridView2 with gdTopleftCorner, gridView with gdTopRightCorner and gridView1 with gdBottomLeftCorner, all with false. One more is in the tab page-change handler, which passes tempDS.Tables[e.Page.Name] with gridView4 and gdGridBottom and true. Each call must keep the same arguments in the same order. I could also add an overload or keep the old name as a wrapper, but the method is private, so no outside caller can depend on it and a plain rename is enough.

Before building, I still need to search the rest of the class, and any partial class part such as a designer file, for other references to `ridViewColumns`, because the compiler will catch any I miss. There is no behaviour to test. A quick manual check that the three corner grids and the bottom tabs still show the same columns and captions is enough.